Several controls on the main form do nothing when used. The "Floormap VS data" import and Save entries on the menu strip are dead. The section buttons (Button1 to Button4) don't expand or collapse their group boxes. CheckBox1, CheckBox2 and RadioButton1 change no drawing or numbering options. The handler code for all of these is already written. Each of these controls, and the matching older menu items, should run that existing code when clicked or toggled, as the About, Documentation and Website entries already do. Without this, users cannot save a tank or use the section panels.

In this part of Form1 there are handlers for MenuItem6, MenuItem8, Button1 to Button4, CheckBox1, CheckBox2, RadioButton1 and Label12. None of them has a Handles clause. The bodies look complete. MenuItem6_Click calls ImportFMVSdata, MenuItem8_Click calls SaveTank, and the button handlers store the result of ScrollButton in GB2Expanded and the other GBnExpanded fields. The checkbox and radio handlers check Common.CommonAtt.LoadFlag before redrawing. Nothing connects these subs to their controls, so the events fire into nothing. The menu strip items FloormapVSDataToolStripMenuItem and SaveToolStripMenuItem have no handler of their own either.

The fix follows the pattern the class already uses elsewhere. MenuItem12_Click, MenuItem13_Click and MenuItem36_Click declare Handles for the old menu item. The related work pairs each with its ToolStripMenuItem twin in the same clause. I'll do the same here. MenuItem6_Click handles MenuItem6.Click and FloormapVSDataToolStripMenuItem.Click. MenuItem8_Click handles MenuItem8.Click and SaveToolStripMenuItem.Click. Each button, checkbox, radio button and Label12 gets a clause for its own event. I could instead wire them with AddHandler in the constructor or Load. But that splits the wiring across two styles, and a handler is easier to audit when it names its events at its declaration. Sharing one sub between the legacy item and the strip item also keeps the import and save logic in one place.

There are preconditions to confirm. Handles only compiles if every named control is declared WithEvents. That is usual for designer fields, but I still need to check the declarations for FloormapVSDataToolStripMenuItem and SaveToolStripMenuItem. The bigger risk is double firing. If any of these events is already attached with AddHandler somewhere else in the project, adding Handles would run SaveTank twice or toggle a group box open and shut in one click. I need to search for AddHandler on these controls before relying on Handles.

There are behaviour edges to keep in mind. CheckBox1_CheckedChanged and CheckBox2_CheckedChanged only act when LoadFlag is set. RadioButton1 updates its numbering flags whatever the state and only redraws when a tank is loaded. So once wired, toggling these before a load must stay harmless. Designer initialisation may set Checked values before the form is shown, and those changes will now reach the handlers too. The LoadFlag guards should cover the redraw, but the numbering-flag writes in RadioButton1 will happen at that point. Label12_Click has an empty body, so wiring it changes nothing visible. It only stops the sub being an orphan.

The same need runs through the rest of the form. RadioButton2 and RadioButton33 also want their own events joined, and the About, Documentation, Website and Load Test Example entries want their strip items joined. MenuItem1_Click, the File menu's opening handler, should hide the new strip entries wherever it already hides the old ones in DEMO or non-full builds. Otherwise the menu strip would offer Save or Import where the legacy menu does not.

A test should create a fresh Form1 without showing it and fire each control the way the control itself would. It should use PerformClick for menu items and the protected OnClick or OnCheckedChanged for the others, then check that the expected work happened. For the section buttons, enable each one, click it, and assert its BackColor becomes Colour_SelectedButtonColour. The test should then wait for any scroll in progress to finish before moving on. For Save and the import entry, it is enough to see that the first dialog opens. Answering Cancel to the save question while LoadFlag is true keeps the test from touching files.